The host management calls pass bare numeric literals such as 1u, 2u, 3u, 7u, 8u and 9u as the command code to ManagementServices.Instance.BeginDoCommand. That is true for start, stop and restart of a single host, for the local-only connect, create and disconnect operations, and for the all-hosts start, stop and restart. Nobody can tell from the call site which command is being sent, and a wrong number would slip past review unnoticed. The command codes should read by name wherever they are issued, and the wire values and behaviour must stay exactly as they are.

Today every Begin* method in this class hands BeginDoCommand a uint literal. BeginStart sends 1u, BeginStop sends 2u and BeginRestartService sends 3u, each against HostID. The three local-only methods first throw InvalidOperationException when IsLocal is false, and then send 7u, 8u or 9u against mgt_info_Literals.MGTI_THIS_HOST. The numbers carry all of the meaning. For example, the single-host restart uses 3u while the all-hosts restart uses 4u, and nothing at either call site explains the difference.

I want each call to use a named member of the Commands enumeration, cast to uint, because BeginDoCommand takes a uint. The mapping I will use is HOST_START for 1, HOST_STOP for 2, HOST_RESTART for 3, HOST_CONN_ONLY for 7, HOST_CREATE_ONLY for 8 and HOST_DISCONNECT for 9. The all-hosts methods in the companion class will use the same names, with HOST_RESTART_IMMED for the 4u restart. Casting at the call site is less intrusive than changing BeginDoCommand's signature to take the enum. It leaves the ManagementServices API and its other callers untouched. I still need to check that Commands is reachable from this namespace.

The main risk is a mismatched value, because the enum names only help if their numbers match what was sent before. I need to check the Commands definition and confirm that each member I use has exactly the old literal value. The important pair is HOST_RESTART, which must be 3, and HOST_RESTART_IMMED, which must be 4. Otherwise BeginRestartService would quietly switch to the immediate restart, or the other way round. Everything else stays as it is: the IsLocal guards, the choice of HostID versus MGTI_THIS_HOST, and the callback and state forwarding. I should also search the project for any other BeginDoCommand calls that still pass bare numbers, so the convention ends up consistent.

A test should pin down the exact numeric code that reaches BeginDoCommand for each method: 1, 2, 3, 7, 8 and 9 here, and 2, 1 and 4 for the all-hosts stop, start and restart. If that hook is hard to build, a simple check of the enum's underlying values against those literals catches the same regression. The local-only methods should also still throw before any command is issued when IsLocal is false.